When a terminal's HTTP streaming connection drops and the terminal reconnects, the old connection's failure can tear down the new one. Once the old stream's next keep-alive finds its socket closed, the terminal stops getting plugin output on the stream it just opened. Separately, a request to the streaming server with no terminalId, or on a path other than /transactions, should still get an HTTP response instead of being left unanswered. Both behaviours need to be fixed, and both need tests, because terminals reconnect routinely and a lost stream means lost transactions.

Today each streaming request stores a tuple of its context and a WaitingQueueTransactions in m_transactions, keyed by terminalId. When the request ends, by timeout or by an exception, closeConnection takes the terminalId, looks up whatever queue is stored under it, removes that entry and disposes the queue. That is fine with a single connection per terminal. It goes wrong when the terminal opens a second stream before the first one has failed. The second request replaces the entry, and when the first request's keep-alive write later throws, closeConnection removes and disposes the second request's queue. The live stream is left with no queue, and nothing reaches it.

The fix belongs in the server. Each request's task should keep a reference to the queue it created, declared before the try block so the catch can see it, and pass it to closeConnection. closeConnection then removes the map entry only if the stored tuple's Item2 is that same queue, but always disposes the request's own queue. Guarding on a non-null queue also covers requests that fail before a queue exists. I considered keying on the remote endpoint instead, but that would add a second map. Comparing queue identity is enough and keeps the terminalId key. OnClientDisconnected still fires in every case, so the log line tests rely on stays.

For the second problem, the task should close context.Response in a finally block, wrapped in its own try/catch, so the request ends whatever its path and however it ends. A request without a terminalId, or on another path, then gets a status line and a closed response. It probably sits open today. Closing a response that has already failed may throw, so swallowing errors there is deliberate.

In the tests, the existing streaming test repeats the config string and the raw GET-writing code. The new tests need both, so I'll pull them into two private helpers: one that builds the TCP/HTTP streaming config for two ports, and one that opens a TcpClient to the HTTP port and writes a GET for a given path. The existing test then shrinks to use both.

The reconnect test has to pin down the ordering exactly. It opens the first stream and waits for its connect log. It then opens the renewed stream and waits for a connect log that names the renewed client's own local port as the remoteAddress. Without that, the wait could match the first connection's log line. It then disposes the first client and waits for "Client disconnected: terminalId=1", which happens on the old stream's next keep-alive. Only then does it send "text" through the POS port and read "data: <A>text</A>" from the renewed stream. If the old request still deleted the new queue, that read would never complete.

The path test sends GETs for "/transactions" and "/transactions/other" and asserts that each response starts with "HTTP/1.1 ". That checks only that an answer comes back, not which status code, so it will not break if the codes are adjusted later.